In the scope channel update code, each channel's name, units and type are read through a repeated explicit cast to IParameterNameInfo on every ParameterList lookup. This is noisy and hides what the code does. It should read the entries directly, with behaviour unchanged.

For each channel, the try block indexes parameterNameInfos.ParameterList with (int)channel.ChannelNo. It does this three times, each wrapped in a cast to IParameterNameInfo, to copy Name, Units and Type onto the channel. The casts only make sense if ParameterList is loosely typed. If it already yields IParameterNameInfo, or something exposing Name, Units and Type, they add nothing. Dropping them means reading the members straight off the indexed element. I still need to confirm the declared element type of ParameterList. If it were an untyped list, removing the casts would not compile.

Behaviour has to stay the same. An out-of-range ChannelNo should still throw inside the try and land in the existing catch, which, going by the comment, leaves that channel's previous name, units and type in place. A null entry would behave the same way. A test should cover one valid index, where the fields are copied, and one out-of-range index, where the old values remain.